When the service is paused, pausing, or stopping, the start command handler calls Start on it anyway. That call is wrong for those states, so the service is never brought back up. Paused services should resume, and stopping services should start once they have fully stopped.

Right now the switch on sc.Status does nothing for Running and StartPending and sends every other state to sc.Start(). The comment says this outright, including paused and stopping. But ServiceController.Start is only valid from Stopped. Calling it on a Paused, PausePending or StopPending service probably throws or fails, and the service stays down. ContinuePending is already on its way back to running, so it belongs with the states that are left alone.

I'll add cases to the existing switch rather than restructure it. PausePending and Paused wait for Paused, then call Continue. StopPending waits for Stopped and then uses goto default so the existing start path runs, along with its logging. WaitForStatus has no timeout here, so a service that hangs in a pending state will block the handler. I accept that for now. The comment needs rewriting to match. Tests should check that Continue is called from the paused states, that Start is called only after Stopped, and that ContinuePending triggers no action.